Two test classes each bring their own routine for copying the game's StreamingAssets data (tsume problems, lesson records) into the engine's data path. One walks up from the test source file, the other also tries the assembly directory and copies recursively. The copies drift apart and are maintained twice. All tests should stage the data the same way, from one shared place.

Right now WindowTests has a private static CopyData that uses CallerFilePath to walk up from the test source until it finds Assets/StreamingAssets. It then copies every file under that folder into EngineHost.DataPath + "/StreamingAssets", making the directories as it goes. GameTests does the same job in LinkData and CopyDir, but it starts from both the base directory and the source path and throws DirectoryNotFoundException if it finds nothing. GameTests also patches prefabs and hand colliders after LoadMainScene. I want one helper on TestHost, the class that already owns Reset and EngineHost.Log, and both classes should call it.

I'm moving the WindowTests version over as it is, made public. Because CallerFilePath now records the caller's file, the walk still starts in the test folder. One edge case: if Assets/StreamingAssets is never found, d eventually becomes null and fails with a null dereference rather than a clear error. That is worth a look, but I'll keep the behaviour the same for now. File.Copy does not overwrite, so each test has to start from a fresh data path, which is probably what TestHost.Reset provides. In WindowTests the private CopyData goes away and the two call sites change. The tsume and lesson tests should still find "1手詰め" and the lesson greeting, and the GameTests start path should still reach gameMenuObj.